In DtmInteropManager, the registry of interop factories for FDT 1.2 callers is held in a field named `av`. Its sibling registries already have descriptive names (`_fdt2Factories`, `_fdt3Factories`), so this one stands out. Anyone reading the constructor's registrations or the FDT 1 channel lookups has to go to the field declaration to learn what `av` holds. I want the field to have a clear name that follows the same convention as its siblings. The names `fb` and `_cc` in the FDT 2-from-3 factory and its channel proxy have the same problem. Behaviour must not change.

The FDT 1.2 registry is a private readonly InteropFactoryRegistry<IDtmInteropFactoryFdt1>. It is declared in a separate partial file of DtmInteropManager, where its doc comment already describes it as the interop factories for FDT 1.2 callers. The constructor creates it and registers DtmInteropFactoryFdt1From2 and then DtmInteropFactoryFdt1From1. After protocol discovery it registers DtmInteropFactoryFdt1From3. The field is then read in three places: the two FDT 1 channel methods, which call GetFactory with FdtVersions.GetMajor(container) and then Adapt, and the switch on sourceFdt in case 1. The only problem is the name. `av` tells a reader nothing, while the FDT 2 and FDT 3 registries right beside it are named `_fdt2Factories` and `_fdt3Factories`.

I'll rename it to `_fdt1Factories` so all three registries read the same way. I considered other names based on the doc comment's wording, such as "FDT 1.2 callers". I rejected them because the switch dispatches on sourceFdt 1, 2 and 3, and a matching pattern makes that mapping obvious. A plain rename is enough. Adding an accessor or restructuring the registries would go beyond what's needed.

The rename has to cover the declaration, the constructor's creation and all three RegisterFactory calls, both Adapt paths, and the switch case. Registration order must stay exactly as it is. The existing comment notes that a registry returns the first factory whose source version matches, so any reordering while editing could change which factory answers. The same cleanup applies in the related files. In DtmInteropFactoryFdt2From3, `fb` becomes `_baseAspects`, which is assigned in Initialize and passed to CommunicationChannelProxy in Adapt. In CommunicationChannelProxy, `_cc` becomes `_fdt3Channel`, which is used in the constructor, CreateCommunication, the supported-protocols copy, Dispose, and the Subscription and Scanning accessors. Before finishing, I'll search for any lookup of these fields by string name, such as reflection or logging. These are private fields, so such a lookup is probably unlikely, but it still needs a look.

Since behaviour should be identical, a test should pin down that lookups resolve as before. For source FDT 1, the registry should still return the From1, From2 and From3 factories for the matching target versions. The FDT 2-from-3 factory should still hand its base aspects to the channel proxies it builds. The proxy should still expose the FDT 3 channel's Subscription and Scanning, and drop that channel on Dispose.